When the linking form opens, the ticks on the linked grid do not reflect the account that is already selected. They only appear after the user clicks a row. Saving before that click rewrites that account's links from whatever ticks happen to be showing, which can wipe links that exist. An empty grid with no current row also makes the click and save paths fail. On opening, the ticks should match the preselected account in both modes. With no selection, nothing should be read or deleted.

The form has two modes. In "mtot" the current row of grid2 (a level-3 account) drives which grid1 rows are ticked: grid2Click clears every tik1 and reloads from tafsili4Related by tafsili3pk. In "ttom" it is the reverse, with grid1Click loading by tafsili4PK. Save deletes all links of the driving row for the current fpCode and re-inserts the ticked rows. The setup code for each mode hides the tick column and assigns context menus, but it never loads the ticks. So right after opening, the grid shows a current row with no matching ticks. A save at that point deletes that row's links and re-inserts only whatever is ticked.

The fix is to call the matching load at the end of each mode's setup: grid2Click for "mtot" and grid1Click for "ttom". That reuses the code that already clears and reloads the ticks, so I don't write a second copy of it. Because those loads can now run with an empty grid, every place that reads grid1.CurrentCell or grid2.CurrentCell needs a null check and an early return. In the click handlers, the check goes after the ticks are cleared and, in grid1Click, after deleted is cleared. That way the grid still ends up unticked. In save, the check goes before the delete, so no statement runs without a driving row.

The same setup block appears in another form and needs the same two calls there. Its click and save handlers probably need the same guards too, which still needs a look. A test should open each mode with a preselected row that has links and check that those rows are ticked. It should then open with empty grids and check that there is no exception and that saving deletes nothing.